Japanese text received over the socket link is sometimes corrupted. When a Shift-JIS double-byte character falls across two network reads, it shows up as garbage in the received-text box, which breaks the JSON we collect across fragments. Closing the server while a client is connected also misbehaves: an error dialog pops up, the server tries to restart, and the listening port may stay occupied. The connection indicator is updated from a background thread, and the disconnection message can itself crash when the form is going away. Received text should arrive intact, and closing should be quiet and clean.

Both receive loops, the server one in ServerListen and the client one, read into a 1000-byte buffer. Each chunk is converted on its own with Encoding.Convert from ecSjis to ecUni and then turned into a string with ecUni.GetString. Shift-JIS characters are often two bytes. When the lead byte is the last byte of one read and the trail byte is the first of the next, each conversion sees half a character and emits a replacement. The comment on ecSjis says Shift-JIS is the wire encoding "in both directions", but nothing keeps state between reads. Since long messages reach WriteReadText in several fragments anyway, this corruption lands inside JSON that we rebuild across calls.

My fix is to give each connection its own Decoder from ecSjis.GetDecoder(), created next to the byte buffer before the loop, and decode each read with GetChars into a char array sized by GetMaxCharCount(resSize). A Decoder holds back a trailing lead byte and finishes the character on the next call, which is exactly what is needed. Doing our own buffering to find character boundaries would also work, but it copies what the framework already does. Once both loops decode straight from Shift-JIS, the round trip through UTF-16 bytes is pointless. I will drop ecUni, but first I need to check that nothing else in the file still uses it. I will also reword the ecSjis doc comment to describe the stateful decoding. The decoder has to be per loop and not shared, because the server and client loops may run at the same time.

Closing is the second problem. CloseServer closes server only if server.Connected, aborts threadServer, and never stops listener. Closing the socket or aborting the thread makes the blocked read throw. The catch block then calls disp_ExceptionError, and the comment there says StartSock runs later, so a deliberate close shows an error and restarts the server. I will add a volatile serverClosing flag, set it first thing in CloseServer, and check it at the top of the catch so the loop just breaks. The flag is reset to false right before the new thread is created at start, so a later run is not silenced. I will close server whenever it is non-null, whether or not it is connected, and I will stop listener so the port is released before RestartServer binds it again.

ServerListen sets picIndicator.BackColor directly from the worker thread. The log line right above it already goes through BeginInvoke, so I will marshal the color change the same way and not block on it.

In disp_ExceptionError, the branch for "転送接続" calls this.Invoke twice. If the form's handle is gone during shutdown, Invoke throws from inside an error handler. I will wrap both calls in a try with an empty catch. Losing that notice while the form is being torn down is acceptable.

To test this, I want a case that feeds a multibyte string whose character straddles two reads, either as two separate writes split mid-character or as a message longer than 1000 bytes with the split at that boundary, and checks that the text is intact on both the server and client paths. I also want to close the server while a client is connected and confirm there is no error dialog, no automatic restart, and that starting again binds the port. The indicator should change color without a cross-thread exception.